The library index test only checks the first build: two resources are indexed, the main searcher finds one of them by a word of its text, and afterwards no update is needed. Nothing checks what happens when a resource changes later. The edited resource should be indexed again on its own and found by its new text only. Its old words should no longer match, and the untouched resource should still be found. Without this, a regression in incremental indexing could slip through while the first-build test still passes. The build-and-search steps should be reusable so the test stays readable.

Right now LibraryIndexBuildFindsResourcesByTheirText writes two text resources, r1 and r2. It creates a RunningWorkState, discovers resources with the LocalResourceManager, updates the LibraryCatalog from the manager, and asserts that NeedsUpdateFromResourceManager is true. It then calls UpdateFromResourceManager, which reports two indexable resources, and runs BuildAfterUpdate, waiting on a ManualResetEvent for a Success result. Finally it opens the main searcher, queries "loved", expects only R2, and asserts that no further update is needed. That covers the initial build only.

What is missing is the second pass. When a resource file changes after the index exists, the index should pick up only that resource, presumably as a supplemental index merged into the main one. I want the test to pin that down. I'll rewrite r1 with a new version number and new text ("R1|2|Darkness was upon the deep"), then run the whole discover, catalog-update, index-update and build cycle again.

Writing that cycle inline twice would double the test's length. So I'm pulling it into a private static helper that does exactly what the test did before. It discovers, updates the catalog, asserts that an update is needed, updates the index, waits for BuildAfterUpdate to report Success, and returns nIndexable. The ReverseInterlinearManager is still created once in the test and passed in, and the helper makes a fresh RunningWorkState each call. A second small helper takes a Searcher, disposes it, and returns the matching document ids as an array, so each query is a single assertion.

Keeping the "needs update" assertion inside the helper is deliberate. On the second pass it checks that changing a file on disk is noticed once rediscovery has run, which is a useful check in its own right. The assertion that no update is needed stays in the test, after the first build only. I'm not adding it after the second build, because I'm not sure the merged state reports it the same way, and that is a separate question.

The assertions after the change are the heart of it. The second build should report exactly one indexable resource, which shows that r2 is not reindexed. Searching "darkness" should return only R1. Searching "beginning" should return nothing, which shows the old R1 text was replaced in the merged index rather than appended alongside it. Searching "loved" should still return R2, which shows the merge kept the untouched document. Each search opens a new main searcher, so it sees the latest merged state instead of a searcher cached from before the rebuild.

One thing to watch is timing. The file rewrite has to be seen as a change by discovery. The version field in the text goes from 1 to 2, which the TextDriver probably uses, so this shouldn't depend on file timestamps; I'll confirm how the driver decides a resource changed. The 60-second wait also stays per build. If the second assertion on nIndexable fails with 2, the likely cause is that incremental indexing isn't distinguishing changed resources.